When printing or mailing sale challans over a range of challan numbers, the quantity and amount totals come out wrong whenever a challan's detail lines were billed into more than one sale bill, or a detail line appears on more than one sale bill. The challan shows up more than once, or its totals are inflated. Each challan should produce exactly one row with correct totals. Separately, printing or mailing many challans in a loop leaves the choice dialog and mail-status window undisposed each time. These should be released so long batch runs don't pile up window resources.

The query builds a derived table, SumDet, that sums PCase, Box, Pcs, NetPcs, the free quantities and Amt from SaleChlnDet per SaleChlnId. It then joins back to SaleChlnMst on SaleChlnId. Inside that derived table, each detail row is left-joined to SaleDet by SaleChlnDetId and then to SaleMst, only to pick up BillNoStr. The grouping is by SaleChlnId and isnull(SaleMst.BillNoStr,''), so the trouble has two sources. If a challan's lines went into different bills, the derived table returns one row per bill, and the outer join multiplies the challan row. If a single SaleChlnDetId matches several SaleDet rows, that detail row is repeated before summing, and the quantities and amount are counted twice or more.

I want both fixed in the SQL itself, not by de-duplicating the DataTable afterwards. For the fan-out, I collapse SaleDet to one row per SaleChlnDetId by taking max(SaleId) in a grouped subquery before joining to SaleMst. For the row split, I group the outer derived table by SumDet.SaleChlnId only and take max(isnull(BillNoStr,'')). That gives one row per challan and leaves the sums over SaleChlnDet untouched. The trade-off is that a challan spread across several bills now shows a single bill number, whichever sorts highest, and not all of them. That seems acceptable for a print header, but the report layout should probably still be checked. Concatenating every bill number is possible, but it adds complexity and needs a STRING_AGG or FOR XML construct whose support on the server I would have to confirm. Lines never billed still yield a null SaleId, and the isnull keeps BillNoStr as an empty string, as before.

The correlated filter "where SumDet.SaleChlnId = SaleChlnMst.SaleChlnId" inside the derived table refers to the inner SaleChlnMst join, so it stays as it is. The outer range and ChlChr filters also stay the same.

In the print loop, Box is a dialog whose Tag holds the user's choice. Right now it is never disposed. There is an early return for an empty Tag or "Cancel", and the normal path continues to the next iteration. I dispose it on the early-return path and once again after the Mail or Excel branch finishes. A using block would be neater, but the existing early return and the flow after the choice is read make a plain Dispose call at both exits the smaller change. The frmeMailStatus window, though, lives only inside its branch, so wrapping it in using is natural there. One edge case is an exception thrown from OpenExcelPrint, which would still skip the Dispose. I leave that alone for now.

To test, I would set up a challan whose detail lines are split across two sale bills, and another whose single detail line appears on two SaleDet rows. In both cases the range query should return one row per challan, with TotPcs and TotAmt equal to the plain sums over SaleChlnDet. An unbilled challan should still appear, with an empty BillNoStr. For the UI, a batch run that mixes Cancel, Preview and Mail should behave exactly as before.